When a JIT group filter is set, the detail query for the day's sales unloads (the 'CO' documents) joins against the wrong table name for JIT groups. As a result, filtering by group fails instead of returning the matching articles. Filtering by JIT group should work.

The query built in sql_dettaglio_scarico takes the day's unloading details from carscar joined with dettagli_carscar, filtered on documento='CO', annullato='NO', idcentro_altropdv=0 and the given date. It then has two branches. With no group given, it joins articolo and keeps the rows where a.jit='SI'. With gruppi_jit set, it joins a table named jit_gruppo on codice and filters on g.gruppo. The table that holds the code-to-group mapping is probably named jit_gruppi, so the group branch points at a name that does not match it. That would make the query fail, or return nothing, whenever a group is chosen.

The fix is to point the join at jit_gruppi and keep the join columns, the gruppo filter and the escape_sql call as they are. I still need to check the schema and any other queries that mention jit_gruppo, so the name is consistent everywhere. A test should run the group branch with a known group and confirm it returns only the articles mapped to that group. It should also confirm that the branch with no group still filters on a.jit='SI'.